Across the block-diagram link extensions, the "does this link already exist?" checks all repeat one long inline condition for each endpoint. The rule is: match by entity id ignoring version, or, when the node has no entity id, by intermediary id. That condition is copied for generalisation, association, aggregation, item flow and the standard port uses/realizes links, often twice per file, once for block diagrams and once for internal block diagrams. It is hard to read and easy to get subtly wrong in one copy. I want the rule expressed once and applied the same way everywhere, with no change in which links count as existing.

Each existence check in these extensions filters the diagram's link collection by relationship entity id, ignoring version. It then tests both ends with the same ternary. If the node has an EntityId, the link's node id must be non-null and must equal it ignoring version. Otherwise the link's node id must be null and its intermediary id must equal the node's IntermediaryId. Direction matters, because the source is compared with the source and the target with the target, so a link running the opposite way does not count. The only difference between the copies is which side's properties they read.

I'll pull that per-end test into one shared helper named LinkEndMatches. It takes the link's node id, the link's intermediary id and the diagram node. I'll call it twice in every predicate, once with the Source properties and once with the Target properties. A per-link-type method would just move the duplication around. Passing the two link values plus the node keeps the helper independent of the various link classes, which probably share no common interface for these properties. The helper has to sit where every extension class can reach it, which still needs a look.

The edge cases have to behave exactly as before. A node with an entity id must not match a link end whose id is null. A node without an entity id must only match a link end whose id is also null, and the intermediary ids are compared with Equals, so two nulls match. Tests should cover each of these for source and target, plus the reversed-direction link, on both BlockDiagramWindowModel and InternalBlockDiagramWindowModel where a type supports both.